In the cruise monitoring window, a minute record whose longitude is missing (filler bytes in the file) is still treated as a map point because only the latitude looks valid. Such a minute should still appear in the list, with its position shown as "0" and the latitude, but it should not be sent to the map. The grid should stay correct rather than break on incomplete GPS data.

In the DTT decoding loop, the map check uses `_TmGpsY.Length >= 9 || _TmGpsX.ToString().Length >= 9`, so one real coordinate is enough to reach the latitude 33-38 and longitude 123-131 range check. With filler longitude the X value is short (the list shows it as "0"), yet the point still goes to the range check. That check works on leading digits, so a short value probably gives a wrong result or throws. If it throws, the outer catch currently swallows the error silently. I'm changing the condition to `&&` so both coordinates must look real before the point goes to the map. The list row is added regardless. Alongside this, the empty catch now shows an error message box, because the rows read before a failure stay listed and the user should know the read stopped.

For the test, I take the existing three-minute file and overwrite bytes 7 to 10 of the second minute record (offset 128 + 32) with 0xFF. Then I assert the whole second row, not just its first three columns: time, temperatures, two empty cells and "0 37.512345". That checks that the row is listed completely and that decoding carries on to the third minute.